Each emulator section's command line is read from a key named CommandLine. The setup wizard writes the command under a key named Command. Emulators set up through the wizard therefore come back with an empty command and do not launch. The registry should read the same key the wizard writes.

EmulatorRegistry.Load reads each [Emulator_N] section. It fills emulator.cf from ini.ReadString(section, "CommandLine", ""). Because the wizard writes Command, that read falls back to the empty default. The fix is to read "Command" instead, keeping the empty default. The class summary should also say that Command is the command line, written by the wizard and read at launch. I am not keeping CommandLine as a fallback. The wizard is the source the summary names, and reading two keys would leave it unclear which one wins when both are present. Hand-edited files that use the old key will need updating. I can't rule that out from here, so I should check whether any shipped sample configs still use it.

Every test fixture that builds a GameEx.ini with CommandLine= has to switch to Command=. That covers the registry slot test and the online, game-list and launch tests. Otherwise their emulators load with no command, and the launch test would never run emu.sh. A test should pin down that a Command value reaches the loaded emulator's cf.